In the ZYGRFBQK query, the filter grid's 机构 (organisation) row does not let me pick an organisation by name, although the 项目 row does list projects by name. The cell is supposed to show the referred organisations (for example 集团公司, 第一分公司, 示范项目) and accept one. Once 第一分公司 is picked, 查询 should return only workers on labour contracts under that branch. Without this, filtering by organisation is impractical.

When a filter detail frame activates, it activates its child filters and calls OnLoadData, and then it is marked active and enabled. A record-grid cell whose display expression is ~Field.X can only show the referred rows by name if the master table of that foreign-key field is in the filter's model. The 项目 row probably works because its master table happens to be loaded already, while the organisation table is not, so the 机构 row has nothing to list. I would rather not make each module's OnLoadData load this table by hand. Instead, right after OnLoadData, I walk the frame's controls recursively. I skip nested GEPSFilterDetailFrame instances, since they load their own. For each GEPSRecordGrid, I check column 1 of every row. If the row's field schema is an IGSPForeignKeyFieldSchema, its model lacks the master table (FindTable returns null), and the display expression (with a leading '=' stripped, compared case-insensitively) starts with "~" plus the field name plus ".", I load the table through GEPSServiceAgent.LoadTable with no filter.

The null checks cover rows without a field or with a non-foreign-key schema, and the FindTable check stops a table that is already present from being loaded twice. The test seeds contracts under 示范项目 and 集团公司 and opens ZYGRFBQK. It asserts that the 项目 dropdown still lists 示范项目 and that the 机构 dropdown lists 集团公司, 第一分公司 and 示范项目 in that order. It then picks 第一分公司 by its value, checks that the cell text reads back as that name, and checks that the query returns exactly the one 示范项目 worker row.